The animation bar misbehaves in several ways. Changing speed while paused makes the animation move again. After the bar is hidden and the animator stopped, the animator does not report itself as not playing. Replaying a part that has already been played, such as rewinding and playing the whole animation again from "Entrada", stops it from going on cleanly into "Saida". And when several timeline effects run on one animator, a renderer mark does not reliably switch its renderer off at the right frame. Each of these should work as a user expects, and the bar's tests should prove it.

In AnimatorControl, PlayAnimationPart adds an end event to the clip every time a part is played, so a replayed part collects duplicate events. Each one calls DoneAnimatingPart, and that probably skips past parts. SetAnimationVelocity writes the speed straight into every AnimationState even while paused, so picking a speed button during a pause lets time move. Play also sets the velocity before it clears paused. Stop halts the Animation but never sets paused, so the animator's own playing state can disagree with the component. In Tween, currentAnimationPercent, currentFrameToPercent and animFrame are static, so every tween overwrites the others' values. The percent wrap uses Round, which gives -0.5 to 0.5 instead of a fraction of the loop. Start also still runs after logging a missing controller, and then throws.

I plan to fix each cause at its source. Each clip is remembered once its end event is added. A paused animator only stores the speed, and Play clears paused before applying it. Stop marks the animator as paused. The tween fields become per-instance, and the wrap uses the floor so the value stays in 0 to 1. A tween with no controller simply returns. Removing events from a clip after each run could also work, but remembering the clips is simpler and avoids touching the clip's other events.

In the tests, after the rewind check, I call PlayWholeAnimationFromPart("Entrada"), run two seconds, and expect "Saida" to be current and still playing. In the speed test, I record the time while paused, press SpeedBtn4, and assert the time is unchanged. Then I return to SpeedBtn2, so the existing checks for velocity 2 and the time range after Play still hold. In the hide-bar test, Animator.IsPlaying() must match the Animation component's state. That probably relies on the Stop change, though I should check how IsPlaying is computed.

For the shared-state case, I add a RendererControl on "Capsula" targeting "Entrada" between 50 and 80, next to the other effects. At the sampled frame I assert its renderer is disabled. That should only pass if each control keeps its own frame state, assuming RendererControl derives from Tween, which I still need to confirm.